When the experiment time runs out on the sensors dashboard, the automatic pause runs on a background thread. Since the plots are owned by the UI thread, pausing them from there is unsafe. The timed pause should behave like the user pressing pause, with plots frozen cleanly.

Right now `_experimentTimer` is an `Observable.Timer` over `Settings.ExperimentTime * Settings.TimeUnit.Multiplier` seconds, and its subscription sets `IsPaused = true` directly. Rx's default timer scheduler fires on a pool thread, so that setter, and whatever it triggers (probably the plots' `Pause`, which redraws and hides trackers), runs off the UI thread. The plots belong to the UI thread, so this is a cross-thread touch. I'll wrap the assignment in `Dispatcher.UIThread.Post` so the pause lands on the thread that owns the plots.

I could instead add `ObserveOn` with a UI scheduler, but posting inside the subscription is a one-line change and makes the intent plain. It also matches the comment I'm extending. Posting instead of invoking means the timer thread never blocks. The plot `Pause` methods now draw once more before setting `IsPaused`, which depends on this running on the UI thread. A test should check that after the timer fires, `IsPaused` becomes true on the dispatcher without a threading exception.